Two defects in this annotation/shape element need fixing. First, hit testing on the shape uses a stale center point: it works out where the shape should be for the current position but then tests the mouse against the polygon at the old center, so hits can miss or land in the wrong place after the axes or position change. Second, a cloned element shares its tooltip formatter with the original, so changing the format on one silently changes the other. Each clone should behave independently.

In the hit-test path I map Position through the X and Y axes into device coordinates and pass them to CalculateCenterPoint. The return value is thrown away, and the polygon comes from ShapeStyle.GetPoints built around the existing CenterPoint property. The comment even says so. The point just computed from the current axis mapping is the one the test should use. Whether CalculateCenterPoint also updates the CenterPoint property still needs a look, but relying on that side effect is fragile. So I'll keep the returned PointF in a local and build the polygon from it. ShapeSize and the negated ShapeRotation stay as they are. A test should move the position or rescale an axis without a repaint, then check that a point inside the newly placed shape hits and a point inside only the old shape does not.

In CopyTo, every setting field is copied by value except m_toolTipFormatter, which is assigned by reference, so two elements share one formatter object. Rather than constructing a fresh formatter, I'll copy only the FormatString into the clone's own formatter. That assumes the clone already has a non-null formatter, probably from its constructor, which I should confirm. It also means any other formatter state beyond the format string isn't carried over. The doc comment on CopyTo changes to match. A test should clone an element, change the format string on one, and check the other is unchanged while the initial strings are equal.